In the EnemyAI script, the private field that holds the enemy's Animator is named `Enemy`. Inside a class that is itself the enemy, calls like `Enemy.SetBool("isRunning", true)` read as though they act on some other enemy object rather than on this one's animator. It sits right beside a public `BloodHit` Animator, which makes it hard to tell at a glance what each reference is for. I want the field named so it plainly says it is this enemy's own Animator. Behaviour, animator parameters and Inspector setup must all stay exactly as they are.

Right now `Awake` caches the Animator from the enemy's own GameObject into a private field named `Enemy`, next to `Player_T`. Every animation change goes through that field. `Start` and `Update` set "isRunning" while walking. `Update` fires the "isDead" trigger when health runs out, and it sets "inRange" when the player is in or out of range. The trigger handler clears "isWalk" and "isRunning" once the enemy reaches a "Destination". The collision handler sets "isHit" when a "Vehicle" hits the enemy, and `ResetTrigger` clears "isHit" and "isWalkHit" after half a second. The field's type is Animator, but its name suggests the enemy itself, and that is the whole problem.

The fix is a pure rename to `EnemyAnimator`, applied to the declaration and to every use. I considered `anim` or `animator`. I prefer `EnemyAnimator` because it sits next to `BloodHit` and keeps the subject in the name, so the two Animator references are easy to tell apart. I am not changing how the Animator is obtained, still `GetComponent<Animator>()` in `Awake`. I am not wrapping the parameter strings in constants or touching the animator parameter names either. That would be a separate, larger change.

The field is private and not serialized, so renaming it cannot break any saved scene or prefab data, and no Inspector value is lost. Because it is private, no other script can reference it, so nothing outside this class needs updating. Still, I should check that nothing reaches it by name through reflection or `SendMessage`-style string lookups. That is unlikely for a field. The compiler will catch any use inside the class that I miss, so a clean build is the real check here. I also need to leave the string arguments alone ("isRunning", "inRange", "isDead", "isHit", "isWalk", "isWalkHit"), because they must still match the Animator Controller's parameters.

No new test logic is needed, since behaviour does not change. A quick play-mode check should confirm that a walking enemy still runs, the in-range toggle still happens when the player crosses `Range`, a vehicle hit still plays the hit animation and kills the enemy, and the hit flags reset afterwards. If a play-mode test exists or gets added, it should assert on those Animator parameter values. It should not depend on the field name.